The academic average lookup (`find` with school, year, level, class and Hesapla) fails when no class is chosen. The pages pass an empty class id to mean "all classes of the level". Today that empty or null id throws before the database is ever queried. An empty or null class id should be accepted and handled the same way the school id already is, so level-wide averages can be shown.

Right now `find` sends the year and level enums as their integer values and runs `okulID` through `GuidIDConverter`. `sinifId`, though, is built with `new System.Guid(sinifId)`. That throws `ArgumentNullException` for null and `FormatException` for anything that is not a valid Guid, and the empty string is not one. It happens while the parameters are still being added, so the stored procedure never runs. That is why choosing "all classes" fails. The school id already goes through `GuidIDConverter`, so the clean fix is to send the class id through that same helper. Catching the exception, or adding a separate empty-string check here, would just repeat what the converter is probably meant to do.

I still need to check what `GuidIDConverter` returns for "" and for null, probably DBNull or an empty Guid. The procedure then has to read that value as "no class filter", so its SQL needs a look. I'll also update the summary comment so it no longer describes the throwing behaviour. A test should pin down three cases: an empty `sinifId` reaches the procedure without throwing, a null one does the same, and a valid Guid string still filters to that one class.